The buttons that open the bundled PDF viewer, for example to show the help document, put literal quote characters around the viewer's path. The viewer should start reliably from any install folder, including paths with spaces, with each document still opening as one argument.

Right now, each place that builds a ProcessStartInfo for SumatraPDF.exe wraps the FileName in Chr(34) or doubled quotes. The existing comment argues this keeps a path with spaces together, but FileName is already taken as a single file name. The quotes then become part of the name. Depending on how the name gets resolved, that probably means the executable is not found, or at best the quotes do nothing. I will set FileName to the plain path: Application.StartupPath, a backslash, then SumatraPDF.exe. I will also correct the comment so it no longer claims the quotes are needed.

Arguments work differently. They are split on spaces, so the quotes around Hilfe.pdf and around Deaktivierung_Virenschutz.pdf have to stay. I will update the comment in HinweisVirenschutz so it says that only the document path is quoted. The same pattern shows up in another Konfig part and in the HinweisVirenschutz dialog, so I am fixing those together. I should still search the project for any other quoted FileName. A test should start the viewer from an install path that contains spaces, both with and without a document argument, and check that the correct PDF opens.